The text (FC-type) report for three or more texts lists the wrong lines for every text except the one where a difference group starts. Inserted or changed lines in the right-hand text are missed, and texts further away get line ranges mapped through the wrong comparison. Each text's block should show that text's own lines, so the report can be trusted when comparing several texts.

Each diff group is turned into per-text ranges by MakeRanges, but today it gets only the left text's range (linesLeft). It then works out every other text from that range. Going left, it uses GetDiffItem(compIndex), which is the comparison between compIndex and compIndex + 1, not the one reaching compIndex − 1. Going right, it calls RightToLeft where it should map left to right. The right text of the group is also derived from the left range instead of the diff item's own right-side lines. So an insertion that exists only in the right text, with an empty left range, never shows up. I'll pass a second range, built from diffItem.RightInfo with ToDiffLine and ToLine, and set it straight into index + 1. Propagation then goes left from index through GetDiffItem(compIndex − 1).RightToLeft, and right from index + 2 through LeftToRight. Mapping from both ends is better than mapping the right side from the left range, because an empty range cannot carry an insertion.

The test should use three texts so that both directions are covered. b inserts N1–N3 at the top and changes L8, and c deletes L4 of b. The expected output then pins down three cases. The insertion at a:0 has to show N1–N3 in both b and c. The deletion group has to give L4 at a:3 and b:6 and an empty block for c. The change has to map to CHANGED at b:10 and c:9. Line endings are normalised before comparing.